In SetManagersPanel, the popup for assigning a manager to a company, the local variables for list rows have throwaway names like x and z. Readers have to trace each one back to know which is a manager row and which is the "leave vacant" row. The same kind of naming appears in sibling UI and networking code. The names should say what each row is, so the assignment logic reads clearly. Behaviour must stay exactly as it is: the same rows are offered, the same selection state is shown, and the same callbacks run.

The panel loops over the player's managers. For each manager that is free, or already placed at this company, it instantiates a SetManagersItem from itemlist and holds it in a local called x. It builds the name and passive strings and the icon index, and wires an InitView callback. That callback releases the previous manager before assigning the new one. It then calls SetSelect or SetCancel depending on whether mdata.Com equals com.typeid. After the loop, if any managers exist, it creates one more item, z, as the "空缺该职位" (vacant) entry. That entry is selected when com.manager.Id is empty or null. The single letters hide the difference between these two roles, and that difference is the point of the code.

I'll rename x to item and z to vacantItem. I'm choosing names by role rather than by type, so the vacant row stands out from the per-manager rows. A helper method or a restructure of the loop would be more than readability needs, and it would risk changing the release-then-assign order inside the callbacks. Each name is local to its scope. item lives inside the if within the loop and vacantItem inside the else, so there is no shadowing and neither clashes with mdata, com, play or text. The closures don't capture the renamed locals, so their behaviour stays the same.

The same cleanup is going into ManagerPanel (auctionItem becomes managerItem, temp becomes item, lateId becomes like), BuildChangeSllot, and HttpManage (date becomes data, a becomes result). I should still check the other files that change with this for leftover references. ManagerPanel's auctionItem was a public field, so anything else that uses it probably needs updating too. There is no logic to test here. The check is that the project still compiles, and that opening the popup lists the same managers, with the correct row selected and the vacant row behaving as before.